Writing an import log entry fails, or stores the wrong creation time, when the application runs under a Polish or other day-first culture. The log's creation timestamp must always be recorded as the correct current date, whatever the machine's regional settings.

In SaveImportLog the creation time is put straight into the SQL text through string.Format with DateTime.Now and no format provider, so it comes out in the current culture's default pattern. The statement starts with SET DATEFORMAT ymd, which tells the server to read the parts as year, month, day. Under pl-PL the default pattern is day-first with dots. That contradicts the server's instruction, so the insert probably either fails or swaps the day and month. Passing the value as a parameter would also work. But the existing comment says the timestamp is deliberately kept in the text, so I keep that and make the text fit what the server expects. I'll use CultureInfo.InvariantCulture with an explicit yyyy-MM-dd HH:mm:ss format, which matches DATEFORMAT ymd no matter what culture is active.

The test switches CurrentCulture to pl-PL just for the SaveImportLog call and restores it in a finally block. It then reads back date(data_utworzenia) through an ADODB Command and checks that it equals today's date in yyyy-MM-dd. That pins down that the stored value is today's date read the right way round, not swapped, and not a failed insert.